In FriendController1's attack code, the random pick between the two attack animations sits in a variable named just `i`. This reads like a loop counter and hides what the value means. The variable should say that it selects the attack type, so the attack logic is easier to read.

Right now, when FriendController1 sets attackOK, it draws an int with UnityEngine.Random.Range(0, 2) and stores it in `i`. Because the int overload excludes the upper bound, `i` is 0 or 1. It then cross-fades to "Attack1" or "Attack2" over 0.2 seconds. The logic is correct, but `i` tells the reader nothing, and the comment above it has to explain what it holds. I'm renaming it to attackType. That name states its role, and it matches the name I'm using for the same kind of pick in FriendController2's four-way boss trigger and in DogController1, so all three controllers read the same way.

This is a pure rename inside one local scope, so behaviour stays the same. The range, both comparisons and both CrossFade calls are unchanged. The comment still explains the exclusive upper bound, with the new name in it. I'm not restructuring the two separate ifs into an else or a switch. That would be a separate change from the rename. No test needs to change. At most, a check could confirm that each of the two values still leads to its matching attack animation.